When the database extension for a language fails to load, for example because the extension file is malformed, every later text lookup hangs. GetExtText waits for a load that will never finish, and the load's error is swallowed on the background thread. A bad extension file therefore freezes the caller instead of reporting a problem. Lookups should fail promptly with a CAException that carries the underlying load error, so callers can react. A healthy load should behave as it does today.

Today LoadDatabaseExtensionAsync starts LoadDatabaseExtensionSync through a delegate's BeginInvoke with no callback, and nothing ever calls EndInvoke. Any exception from the load dies on the thread-pool thread. WaitExtensionDataLoading polls DbExtDataProvider.Instance.ExtensionDataLoaded every 5 ms and never gives up. So when parsing fails, the flag is presumably never set, and GetExtText spins forever. The try/catch around the async call in the loading method only sees errors from queuing the work, not from the load itself.

I want the error recorded where the work ends. I'll pass a completion callback to BeginInvoke that calls EndInvoke, catch whatever it rethrows, and store it in a static volatile field. It is static because the loaded tables live on the shared DbExtDataProvider instance, and volatile so the polling thread sees the write. The polling loop then checks the field on each pass and throws a CAException that wraps it. I prefer this to adding a timeout: a timeout would still make callers wait for an arbitrary period and would hide the real cause. Replacing polling with a wait handle would be a bigger rewrite than this needs. The field must be reset to null before each new BeginInvoke, so a stale failure from an earlier language doesn't poison a later load. That reset isn't tied to any particular load, so overlapping loads could still race. I'll leave that as is.

The test should load a truncated French extension file and assert that GetExtText throws CAException within a bounded wait rather than hanging. The three comments that describe the old hang and the old swallowed error need updating.